The Edit List self-test closes the focus lists it opens even when the user already had them open. Running the test with List or List 2 showing therefore leaves the user's lists closed afterwards. For List 2 it also asserts that the list is no longer visible and resets the saved preference. The test should leave the workspace as it found it. A list the user had open before the test stays open. Only lists the test itself opened get closed, and only then is the second list's visibility restored.

Right now TestEditList calls mnuViewListClick. It then finds the frmSymbolList that is not the second list, checks its contents against the long symbols, and closes it unconditionally with oList?.Close(). It does the same for List 2 through mnuViewList2Click, closing that list, asserting FocusList2Visible is false, writing bList2 back and calling SaveUserPreferences. The menu handlers probably just bring an already-open list to the front. If so, the form the test closes can be the user's own window, and a tester running the suite over a real session loses it.

My fix is to record which frmSymbolList instances are open before the test touches the menus, taking an array from Application.OpenForms.OfType. After each menu call I close the found list only when it is not one of those instances. I compare form references rather than checking IsSecondList flags beforehand. That way a list that was open, and is the same object the menu hands back, is recognised directly, and it copes with either list being open on its own. I snapshot the forms into an array so that closing a form later does not disturb the collection I'm comparing against.

For List 2, the "closed, not visible" step and the preference restore only make sense when the test closed the list itself. So I move all three inside the same condition. If the user had List 2 open, FocusList2Visible is already what they want and nothing needs saving. The content checks still run in every case. A test run should show that a pre-opened List or List 2 survives the test, and that a run starting with both closed ends with both closed and the List 2 setting unchanged.